The date filter never drops entries from other days. Its test only looks at the seconds, minutes and hours parts of the difference, and for plain dates those are always zero. Entries that should go stay in the result, and downstream code works on the wrong set.

Right now, for each entry at index i, the code compares aktuellesDate with every value in ZeitErfassungDates. When the two differ, it checks diff.Seconds, diff.Minutes and diff.Hours. Both values are plain dates, so only the day part of the TimeSpan is ever non-zero and the condition is never true. Even if it did fire, nothing stops the inner loop after RemoveAt(i). A later j would then remove again at the same index, which by then holds a different entry. I could add diff.Days to the test, but comparing Math.Abs(diff.TotalSeconds) against CONSTRAINT covers the whole difference in one unit and keeps the existing threshold meaningful.

After a removal, I decrement i and break out of the j loop. Each entry is then removed at most once, and the entry that moves up into slot i is checked next, assuming the outer loop counts forward as i-- suggests. A test should cover a list with several consecutive entries from other days and check that all of them go. It should also check that an entry matching the one reference date stays.